The lobby UI tests stop too early. The hero-get cut-scene test ends once the hero's name and the OK button appear, so nothing checks what happens after OK is pressed. That step should open the hero-hire greeting with the hero's line, and pressing its background should take the player back to the lobby with both forms closed. Separately, no test covers the entry popups for a player past the first episode. Those popups should show when the lobby opens and again when the shop opens, and closing the last one should end them. Both flows should be pinned by tests.

The existing test, HeroBoughtInTheShopPlaysTheHeroGetCutScene, buys the archer from the package tab. It waits for the card's clip to end, then asserts that the card name is active in the hierarchy and Btn_Ok is active. After that it only checks that FromStart.Exceptions is empty. Whatever OK does afterwards could break without any test noticing. I plan to extend the same test instead of writing a new one, because the later steps depend on the state the purchase leaves behind. Rebuilding that state in a separate test would mean repeating the whole setup.

The awkward part is that pressing OK does not open the next form directly. It starts a view transition, and the form changes only once that transition's clip ends. In the test the clip never finishes by itself, so I need a small helper. It steps the PlayerLoop once so the transition can load. It then finds the SFXEffect named FX_UI_VIEWTRANSITION under the form and calls EffectEnd on its EffectDirectAnimationEventFunction, including inactive children. Hire's background press goes through the same transition, so the helper is used twice. I could wait with RunUntil for the clip to end, but its end is driven by an animation event. Calling EffectEnd directly is closer to what the animation does and keeps the test deterministic.

After OK, the test should find UICutScene_HeroHire under "Lobby_Direct_HeroHire". It should then wait until the "HeroTalkBox" message box exists and is visible, because the greeting probably appears a little after the form opens. Next it asserts that Label_Talk reads "My arrows fly for you." Pressing Btn_BG and running the transition should leave both the hire form and the cut-scene not visible. Lobby_Main3 should be visible again, and no exceptions should have been thrown. I also update the job comment above the test to mention this tail.

The second test covers the entry popups. Setting FromStart.NextEvent to episode 2, event 1 puts the player past the first episode. Going to the lobby should then show the Package_Popup, the 30 day pack. After Btn_Exit, PackagePopupManager.IsOpenPopup should be false. Pressing Btn_OpenShop should make Lobby_Indoor_Shop2 visible and bring the same popup form up again with IsOpenPopup true. Closing it should leave the popup hidden, IsOpenPopup false, and the store still visible.

The edge I want to pin is the handoff from one popup set to the next. If closing the lobby's popups left the manager thinking it was still open, the shop might never show its own popups. The reverse failure is also possible: closing the last shop popup might close the store along with it. Reusing the popup reference from the lobby assumes the shop's popups use the same form instance, which probably holds but needs a quick check. Both tests reset FromStart in their finally blocks so state does not leak into other tests.